When a record's UpdatedBy differs from its CreatedBy, the check treats an empty result from the Config lookup as if a config entry existed. Because of that, the fallback UserDataGet lookup and its validation are skipped for users who have no config entry. Those users should go through that validation.

Right now the UpdatedBy validation (#0001) queries dbo.[Config] by EntryID for the updater. It falls back to the UserDataGet call only when the returned list is null. DTO.Config probably returns an empty list rather than null when nothing matches. If so, the null check almost never passes and the user-data path is skipped, which lets updates by a different user slip past the intended check. I'll treat "no rows" the same as null and test for null or Count == 0 before running the user lookup.

The same pattern shows up in many sibling model classes, some with the inverted form (not null before returning early). Those need the matching fix so every caller handles an empty result the same way. A test should pin down that an empty Config result for the updater runs the UserDataGet path. It should also confirm that a non-empty result skips it, and that the check is not reached when UpdatedBy equals CreatedBy.